The SVG image control misbehaves in several ways. Clearing or resetting its stream property to null crashes instead of being ignored. Loading from a URL reads bindable properties from a background thread and sets `Data` there too, which can break bindings and UI updates. The paint path does not draw the parsed picture correctly after loading it. Every drawn path also leaks native Skia path and paint objects, so memory grows with each redraw. I want clearing the stream to be harmless, URL loads to update the control on the main thread, painting to render, and redraws to release their native objects.

There are four separate problems in this control, and I want to fix them together because they all show up when the image is used in a real page. The first is in the property-changed callback for the stream property. It casts `newValue` straight to `Stream` and passes it to `SvgPicture.Load`. When a binding clears the property, or the control resets it, `newValue` is null. Loading a null stream probably throws inside the property-changed path, which is a bad place for an exception. I will add a pattern match so that only an actual `Stream` gets loaded, and anything else returns early and leaves `Data` as it is. Leaving `Data` untouched seems better than clearing it, because this callback never cleared it before.

The second problem is the URL fetch. Today the body of `Task.Run` calls `GetValue(HttpClientServiceProperty)` and `GetValue(SvgImageUrlProperty)` from a thread-pool thread, and at the end it assigns `Data` from a thread-pool thread as well. Bindable properties are meant to be used on the UI thread. Setting `Data` off the main thread can fire property-changed notifications and invalidation off-thread, and that is a known cause of crashes on the mobile platforms. My fix is to read the client service and the URL into locals before starting the task, since this method is called on the UI thread. Inside the task I use only those locals. When the serialized bytes are ready, I marshal the assignment with `Device.BeginInvokeOnMainThread`. Doing all the heavy work in the background and only the final assignment on the main thread keeps parsing off the UI thread. Capturing the values up front also means the fetch uses the URL and service in effect at the moment it was started.

The third problem is in the paint handler. `svgObj.Load(newStream)` reads the stream through to its end. Then `ShimSkiaSharp.SKPicture.Deserialize` is called on that same stream and starts reading from wherever the load left the position. Resetting `newStream.Position` to 0 between the two calls lets the deserializer see the data from the start. This assumes the stream is seekable, which it probably is, given how the handler builds it. I should confirm that before relying on it, because setting `Position` on a non-seekable stream throws.

The fourth problem is in the per-command drawing. `SKPath.ParseSvgPathData` and `new SKPaint` each wrap a native handle, and neither is disposed today. Paint runs on every invalidation, so the leak grows with every redraw. I will put both in `using` declarations and hoist the paint into a local so it can be disposed. The fill type, the colour taken from `FillColor`, and the stroke/fill choice all stay exactly as they are.

None of this changes the public surface of the control, so I don't expect other files to need edits. Existing consumers that set the stream or the URL should behave the same, apart from no longer crashing.

Tests should cover several things. Setting the stream property to null must not throw and must leave `Data` unchanged. A URL fetch with a stub `IHttpClientService` must result in `Data` being assigned through the main-thread dispatcher, not on the worker thread. A missing client service must still skip the fetch silently. A paint pass over a known SVG should produce the expected draw commands rather than an empty picture. A check for the disposal fix is harder to write, but repeatedly rendering a path-heavy SVG should not grow native handle counts.